On the application editor, adding two formal parameters to a new application and then removing one does not store the right set. Removing should drop the parameter just added and shown in the form, keeping the other, so a saved application holds exactly the parameters left in the list.

In `btnFpAdd_Click` the new parameter is written back through `CurrentParameters` and appended to `lstParams`, but nothing selects it. `Session["lastParamID"]` is also never cleared when the page resets `parameters` for an application, so it can keep an id from an earlier visit. As a result, Remove probably acts on whatever the list box happens to post, not on the parameter the form shows. I'll make Add select the new item and record it as loaded. I'll have Remove select and load the first remaining parameter, as opening an application does, and clear `lastParamID` on load. When the last parameter is removed the list is empty, so Remove should select nothing.

The test harness needs a fix too. It decides whether a list box posts a value by testing `Selected(...) != ""`. That probably reports a value even when no option carries `selected=`, so the harness posts something a browser would not. I'll match the whole select body and check its options for `selected=` directly. The new test, run for each seed, adds "First" and "Second", removes one, and saves as Payroll. It then asserts that the First option is present and the Second option is gone, and removes the application afterwards.